In the append-certificate handler, the local variable holding the temporary intermediate certificate path is named `RumpusCert`. That name reads like the main certificate rather than the intermediate file `RumpusIntermediate.cert` it really points to. Rename it so the name matches the file, making the handler easier to read and maintain.

`btnAppendCert_Click` builds a path under `Application.StartupPath` plus "\Config\" ending in "RumpusIntermediate.cert". It stores that path in a local called `RumpusCert`. It then copies the user's chosen file there without overwrite, appends that file's text to `textCert.Text` with no separator, and deletes the temporary file. The name `RumpusCert` hides that this is a scratch intermediate certificate. A reader could easily mistake it for the server's own certificate path. So I am renaming the local to `RumpusIntermediateCert` at its declaration and at its three uses: `File.Copy`, `File.ReadAllText` and `File.Delete`.

Behaviour stays exactly the same. The path, the no-overwrite copy that throws if a leftover file exists, and the separator-free concatenation are all untouched. I am keeping the existing comments that describe them rather than fixing those issues here. The name is local to this method, so nothing else needs updating, and no new test is needed beyond confirming that the project still builds.